The settings form's text-box code is wordier than it needs to be. Each parse helper stores its parsed number or vector in a throwaway local only to return it on the next line. Each TextChanged handler parses into a local `val` and then copies it into the matching Settings property. I want this code read more directly, with behaviour left exactly as it is. Valid input must still update the setting, and text that does not parse must still keep the old value. Settings must still be written on every keystroke.

Today the float and int helpers clear the text box to white, parse `tb.Text` with `NumberStyles.Any` inside a try block, put the result in a local (`fooFloat` or `fooInt`) and return it. The vector helper parses `values[0]` and `values[1]` into `x` and `y`, builds a `Physics.Vector` into `vec` and returns that. The six TextChanged handlers cover gravity magnitude, spring K, global friction, elasticity, mouse-over bounce and click bounce. Each one calls `TestText` with the sender text box and the current Settings value, stores the result in `val`, assigns `val` to the property and calls `StartUp.Instance.WriteSettings()`. None of these temporaries adds meaning. The names `fooFloat` and `fooInt` in particular tell the reader nothing.

The fix is to return the parse or constructor expression directly and assign `TestText`'s result straight to the property. The main thing to check is that the exception path is kept. The returned `Parse` call still runs inside the try, so a bad string still throws into the existing catch. The vector helper still parses both components before it constructs the vector, so a failure on either one is still caught. In the handlers, the current Settings value is still read as the fallback argument before the assignment happens. That matters for the gravity case, where a half-typed "-" must fail to parse and write back the old gravity unchanged. I am keeping the existing comment there, because it still describes the behaviour. I am not restructuring the try/catch into `TryParse`. The catch body is not touched, and changing how failures are handled would be a behaviour change rather than a cleanup.

This fits a wider tidy-up of the same kind in nearby code: needless locals, redundant casts, and a ternary that only produces a boolean. Nothing else in this file has to change for this part. Callers of the helpers see the same signatures and return values.

A test should pin down that typing a valid number into each box updates its Settings property. It should also check that unparseable text such as "-" or an empty string leaves the property at its previous value. It should confirm that `WriteSettings` is still called on each change, parseable or not. For the vector helper, a well-formed pair should give a vector with those components. A pair where either component is malformed should reach the catch path, exactly as it does now.